Creating base samples does not work. Any call to the wav manager's CreateBaseSamples crashes right away, so the program cuts nothing from the resampled folder. The total-random treatment has no cutting logic at all, and the backup step builds its "orig" folder with a Windows-only separator, which breaks under mono. Base samples should be cut for every original in the resampled folder, written to the output folder, and backed up. The log should record when base sample creation and the backup start and finish, so runs can be followed and checked.

Right now CreateBaseSamples clears _wavCollectionBase, sets it to null a second time, and then calls CreateBaseSamples on that null reference. Every caller therefore gets a NullReferenceException before a single wav is written. The ttTotalRandom branch is empty. CalculateStartAndEndPositions and AddSamplesToBaseSampleList in this class are empty stubs too. CreateOriginalBaseSampleBackups joins SourceFolder and "\\orig" by string concatenation, which gives a wrong directory name on a non-Windows file system.

My fix builds a BaseSampleManager from the resampled directory, the output directory, the amount and the treatment type. For other treatment types I expect the manager to do the cutting itself, probably through SetOriginalSample, CreateFirstBaseSample and CreateRemainingSamples, which I am filling in alongside this. That part still needs a check. For ttTotalRandom this class drives the work. For each file in the resampled folder, CalculateStartAndEndPositions reads the total length and adds AmountOfBasesamplesPerOriginal Sample objects, counting from 1 up to that amount. Each Sample carries the original's name, PathOUT as its path, and the original's full name. Its start and end come from SetResultTimeSpanPositions with the random flag set to false, and its Length is end minus start. After that I reset the file names so the indexed names stay unique, write the physical wavs, and delete empty files from the output folder. BaseSampleList_ResetFileNames and CreatePhysicalBasesampleWavs have to become internal for this. AddSample has to actually append to the list, and Sample(index) has to return the stored entry. AddSamplesToBaseSampleList here just delegates to the manager.

For the backup I switch to Path.Combine(SourceFolder, "orig") so the folder is correct under mono. I add log lines around both steps. The creation log names the treatment type and the source folder. The backup log gives the count of base samples and writes a completion line. The returned list is still every file in the output folder, taken after cleanup.

Tests should call CreateBaseSamples with ttEqualExact on three originals and an amount of 5. They should expect 15 paths in the output folder, named with the four-digit index pattern. Each cut's duration should match its encoded start and end, with tolerance for the byte-per-millisecond truncation. There should be an orig- backup for each cut and origs copies of the originals, and the log should contain the treatment and "Backing up 15 base samples" texts. A total-random test should confirm that empty cuts are removed. A process-level run of the executable under mono should print 15 existing paths and log both the creation completion and the log close.